The type converters in the BeldeRen namespace each override GetStandardValues, and every one of them builds a StandardValuesCollection into a local variable called svc, then returns it on the next line. The temporary adds nothing and is repeated in six places, which makes the converters noisier to read and review. Tidy these overrides so each one simply returns the collection built from its values. Behaviour must not change: property grids and other callers must get the same standard values, in the same order, as they do now.

Each converter's GetStandardValues builds a new StandardValuesCollection from its values field, stores it in the local svc and returns it right away. Nothing reads or changes svc between the two statements, so it only adds a line and a name. The same two lines appear in six converters in this file, at the same place in each, after the standard-values overrides and before CanConvertFrom. This is a readability cleanup, not a bug fix.

I'll replace each pair with a single statement that returns the newly constructed collection. I thought about going further and caching one collection per converter in a field, or moving the shared overrides into a common base class, since all six look nearly the same. I'm leaving both for now. Caching changes when values is read, which matters if any converter fills or replaces values after it is built, and I'd have to check each one first. A base class would reshape the type hierarchy and touch CanConvertFrom and the other overrides, which is more than this cleanup needs. Keeping the edit mechanical means every converter still builds a fresh collection from whatever values holds at call time, exactly as now.

There are no real edge cases. If values is null, the constructor gets the same argument as before, so it behaves the same way. Only this file changes, so there is no other file to check for the same local-then-return pattern to keep the style consistent. A test would call GetStandardValues on each converter and check that the returned items match its values array in count and order.